The little-endian helpers that read and write integers in byte buffers have names that say nothing about what they do: one 16-bit reader is called InfoTest, a 32-bit writer is MaximiseClick, and so on. When reading record parsing code (Window1, CFRule12, the Index record handling, conditional-format headers), you cannot tell the field width, signedness, or whether a call reads or writes without opening the helper. Please give these helpers names that state the operation, width and signedness, and update every caller in the project so behaviour and on-disk bytes stay exactly the same.

Today this file calls three oddly named helpers on FlexCel.Core.LittleEndian. From how they are used, InfoTest reads an unsigned 16-bit value (AllUpper and InitObj at offsets sizeof(UInt16) and twice that), TestCAsA reads an unsigned 32-bit value (the CFRule12 value at offset 6 and the Index record's leading position), and MaximiseClick writes a 32-bit value back. Other callers confirm this: ForApplication writes the 700/400 font weight, so it is a 16-bit writer, and AnchorDeleted feeds a signed fixed option value, so it is probably a signed 32-bit reader. The names hide the width, and a wrong width on a BIFF field silently corrupts neighbouring bytes.

I mean to rename them to GetUInt16, GetUInt32, SetUInt32, SetUInt16 and GetInt32, keeping the (buffer, offset[, value]) argument order so each call site changes only its method name. I would rather not add these as aliases beside the old names: two names for one operation invite new code to keep using the unclear ones and the pair can drift. A single rename across all callers is mechanical and easy to review. The helper class itself probably needs the matching rename, which I still need to check.

Behaviour must not move. In the Index record path the first 32-bit value is saved before the buffer is resized and written back after, and that save-and-restore pairing has to keep using a matching read and write width. The shared helper ToTitleCase still reads both 16-bit fields before the CurIndent adjustment. Beyond this file, the font-header writer, the StateMachine properties, the Escher option parsing and the BOF detection all call the same helpers and must be updated together; a project-wide search for each old name should come back empty so nothing fails to compile.

A test should pin the byte layout: writing 0xFFFFFFFF, 700 and a small index at a non-zero offset and reading them back gives the same values in little-endian order, and leaves adjacent bytes untouched. Loading and re-saving a sample workbook should produce byte-identical output before and after the rename.